The service-calling code in the BELLENO namespace carries dead statements and redundant steps that make it harder to read and that produce compiler warnings. Freshly created hashtables are cleared before anything is added to them. Response objects are constructed and then replaced at once by deserialization. Each HTTP helper reads the status code into a variable that is never used, and it copies the response body through a throwaway local. I want these methods tidied so that intent is clear and warnings go away. Logging calls, request payloads, encryption, and the returned response text must all behave exactly as before.

Two of the logging methods start the same way. Each builds a new DAL and a new Hashtable, then calls ht.Clear() right away before adding @RequestUri and @RequestMessage for sp_TPA_InsertServiceLog. A brand-new Hashtable is already empty, so that first Clear does nothing. The later ht.Clear() calls are different. They run between successive stored-procedure calls that reuse the same table, such as before SP_UpdateLogs with @Id and @ResMessage, and they do real work. I keep every one of those and drop only the Clear that comes straight after construction.

In the SPDCBrevFeed path, TokenResp and EncrResp are each created with new and then overwritten on the next line by JsonConvert.DeserializeObject. The first allocation is wasted and suggests a default object matters when it doesn't. I fold each into one declaration that holds the deserialized result. One thing to note: DeserializeObject can return null for a "null" JSON body. Both before and after, the variable then ends up null, because the earlier default instance was overwritten anyway. encrResp.payload keeps exactly the behaviour it had. I am not adding a null guard here, since that would change how the method responds to errors.

The three HTTP helpers share a block. Each casts GetResponse to HttpWebResponse and stores (int)httpResponse.StatusCode in statusCode, which is never read. Each then reads the stream into result and copies it into responseXML. I remove statusCode and assign ReadToEnd straight to responseXML. Reading StatusCode has no side effects, and non-success codes already come up as a WebException from GetResponse. Dropping the read therefore doesn't change which paths throw. I leave the using blocks and the UTF-8 StreamReader as they are, so the stream and response are still disposed in the same order.

I considered pulling the repeated request and response code into a shared helper, since the three methods so clearly repeat each other. I'm holding off because this is meant to be a cleanup with no behaviour change, and a refactor across methods would widen what needs review. The same goes for replacing HttpWebRequest with HttpClient. Nothing outside this file should need to change, because no signatures or return values move.

For tests, the key thing to pin down is that each public method sends the same parameters to sp_TPA_InsertServiceLog and SP_UpdateLogs in the same order, especially that the table is still cleared between calls. That is probably easiest with a substitute DAL, if the project allows one. For the HTTP helpers, a test against a stub endpoint should confirm the returned string equals the body byte-for-byte. It should also confirm that an error status still surfaces the same way it did before.